When the launcher fetches a live server catalog that this build cannot parse, the catalog still overwrites the cached copy on disk. The last good server list is lost, and fallbacks end up reading junk. Only a catalog the build accepts should replace the cache, and this needs a test.

Right now ServersCatalog.ResolveAsync calls TryWriteCache on the fetched text before it calls Parse. So a truncated or otherwise unreadable catalog replaces servers.json in the cache directory. The empty-parse branch then falls through to the cache, which is the file it just overwrote. The fix is to move the cache write inside the branch where liveCatalog.Targets.Count is greater than zero. That way only a catalog that yields targets is persisted. I could validate separately before writing, but Parse already decides acceptance, so using its result avoids a second check.

The test publishes a release and lets the first resolve cache the good catalog. It then serves broken JSON and resolves again. It pins down two things. The first target should still be "Main" at 127.0.0.1, coming from the cache. The cached file's bytes should be identical to the originally served catalog.